When a GUI asset is anchored to the right or bottom of the screen (TopRight, RightEdge, BottomLeft, BottomRight, BottomEdge), it gets resized instead of moved. Its left or top edge stays where it was and its width or height changes to reach the padded edge. Controls anchored the same way inside an asset do the same thing. These anchors should keep the rect's size and only move it, so that its right or bottom edge ends up the padding away from the edge.

The right and bottom anchor branches in AnchorRect currently assign rect.xMax or rect.yMax. On Unity's Rect, those setters move the max edge while the min edge stays fixed, so the width or height changes and the position does not. The nearby comments say the width is kept, but the code does not do that. The cause is the choice of setter, not the arithmetic. The target edge, Screen.width minus anchorSpace.right (and the same for the bottom), is already correct. I compute the position from the size instead: x = Screen.width − anchorSpace.right − rect.width, and y = Screen.height − anchorSpace.bottom − rect.height. This matches the left and top branches, which assign rect.x and rect.y directly. It is simpler than setting xMax and then putting the width back. In BottomRight each axis uses only its own dimension, so the order of the two assignments does not matter. A rect larger than the screen now gets a negative x or y, which follows from keeping the size. The comments need rewording to talk about setting x or y.

GUIControl has the same branches, measured against gui.position instead of the screen, and it needs the same fix. Tests should check the kept size as well as the edge. For TopRight, a 320-wide asset with right padding 8 should give xMax 312 and width 128. For BottomLeft with bottom padding 6, the 21-high control should have y 293 and height 21. For BottomRight, the 320 by 320 asset on a 640 by 600 screen should land at (320, 260) and stay 320 by 320.